Property paths built from indexer keys break whenever a key contains a special character such as '.' or ','. The key is escaped with a '[' prefix, which the binding path parser does not treat as an escape. Keys with these characters should escape properly so bindings resolve to the intended entry.

EscapePropertyIndexerPath walks the characters of the path. Whenever a character is in IndexerSpecialCharacters, it adds a '[' before it and copies everything else unchanged. So "a.b" comes out as "a[.b". Inside an indexer, the property-path syntax this is probably feeding (WPF-style) uses the caret '^' as its escape character. A '[' prefix does not escape anything there. Worse, it is itself a structural character, so the parser likely misreads the path and the binding fails or targets the wrong key.

The fix is to emit '^' in place of '[' and update the doc comment so its examples read "a^.b" and "x^,y". The loop and the set lookup stay as they are. I still need to check whether IndexerSpecialCharacters includes '^' itself, because a literal caret in a key would also need escaping. A test should pin that "a.b" becomes "a^.b", that "x,y" becomes "x^,y", and that a key with no special characters passes through unchanged.